A felled tree sometimes never sinks into the ground or gets destroyed. It stays lying flat forever. The tree should reliably start sinking once it has fallen flat, and then be removed, so that fallen trees stop piling up in the scene.

Right now the falling code clamps the new X angle with Mathf.Min(90, …) and assigns it to this_transform.eulerAngles. It then checks for the flat state by reading eulerAngles.x back and comparing it to 90 with ==. Unity does not hand back the Euler angles you assign. It stores a quaternion and recomputes the angles on read, so the value returned can differ slightly from 90. It can also come back as an equivalent decomposition with a different X. Either way the exact equality probably fails, and the sinking and time1 countdown never start.

The fix is to keep the clamped value in a local float, tiltx, and use it both for the assignment and for the check. Mathf.Min returns exactly 90 once the sum reaches or passes it, so the == comparison on that local works. An epsilon check against the read-back value would still be exposed to the decomposition problem.

Each frame still computes tiltx from the read-back eulerAngles.x, so that value is probably worth a look too. A test should confirm that the tree goes flat, sinks, and is destroyed after the timer runs out.